The holding-pattern label on the airway map no longer builds against the reworked VerticalPosition type, because it relies on a nested unit enum that the type may no longer have. The label text for holding patterns with a non-zero minimum level should stay exactly as it is today.

For a holding pattern whose MinimumLevel value is non-zero, the label is built by calling GetAltitude on the minimum level, formatting the result with FormatVerticalDistance, and appending "+". A zero minimum level falls through and returns null. The argument to GetAltitude is VerticalPosition.UnitOfHeight.Altitude cast to int. VerticalPosition is being reworked around VerticalPositionType and a packed type/value layout, and I expect that nested UnitOfHeight enum is going away. If so, this reference breaks the build.

Other call sites are moving to FormatLevel, but here that could change what the label says, for example how a flight-level minimum is shown. So I will keep FormatVerticalDistance and GetAltitude and pass a literal 0 instead. I am assuming the old enum member's value was 0 and that this argument is some reference value. I still need to confirm both, so that the number passed stays the same. The zero-level case keeps returning null. A test should pin the "<distance>+" text for an altitude minimum and for a flight-level minimum, and the null result for a zero minimum.